When tone dialling is off, the modem does not pulse dial. It sends a dial string that starts with a stray "0" and a wait-for-dial-tone marker. The result is an outside-line prefix the user never configured, and pulse dialling never happens. Non-tone dialling should pulse dial exactly the configured number.

In the dial step the tone branch enqueues "ATDT" plus _Number, and the other branch enqueues "ATD0W" plus _Number. That second command does not select pulse mode at all. It dials a hard-coded 0, waits for a second dial tone and then dials the number. This probably only ever worked for one particular PBX setup. The config dialog shows the flag to the user as a choice between tone and pulse dialling, so the fix is "ATDP". If a user really needs a line prefix, they can put it in Number, for example as "0W…", instead of having it baked into the command.

Queueing, the CONNECT response and _DialTimeout all stay the same. A test should run a connect both ways and check the exact strings sent to the line. Tone should give ATDT0301234\r and pulse should give ATDP0301234\r. Enabled custom commands should go out before the dial, and disabled ones should be skipped.